The angle section classes (single and double angle) are hard to maintain because their members and overrides have opaque names. The fillet and edge radii, the inherited web and flange thickness fields, the overrides for the catalogue string, the analysis-program bake, the section-designer shape, the wireframe mesh and the IFC profile, and the unit factor on the bake options all carry names that say nothing about their purpose. I want these given descriptive names, consistently across all the section property classes, with no change in behaviour: same catalogue strings, same exported values, same public accessors.

Right now StructAngleProperties stores its two radii in fields called ejl and ejm. The public getters r and er expose them as root (fillet) radius and edge radius, but inside the class every use goes through the bare names. The web and flange thicknesses are written into inherited fields emb and emc, while reads go through tw and tf. The overrides have names like __nac604c3ff41ee254e6d5d064 and __n3750e03a0135a49769112a84. Only their bodies show what they do: build the "Angle h=… b=…" catalogue text, call PropFrame.SetAngle, call SDShape.SetAngle, build the display mesh, and create an IfcLShapeProfileDef. The bake scale comes from options.deh, which is a unit factor with a name that does not say so.

The trouble is that no name carries meaning. Checking that the IFC export puts the fillet radius into FilletRadius, or that the copy constructor carries both radii over, means cross-referencing opaque field names against getters. The names are unclear, and that slows every change to these classes. So I'll rename them to what they are. The radii become mFilletRadius and mEdgeRadius, matching the IFC properties they feed. The thickness fields become mTW and mTF, matching tw and tf. The overrides become GetCatalogueFile, getProperty, SetConcrete, wireframeMesh and GenerateIfc. The bake factor becomes options.factor.

Many of these names are declared elsewhere: the abstract or virtual methods on the base property class, the thickness fields on the typical-perimeter base, and the factor on StructureAnalysisModel.BakeOptions. Renaming them only in this class would not compile. The renames have to go through every override and every caller together. That includes the CHS section (where ejb becomes mDiameter), the I section, the asymmetric I section, and the other section types I still need to go through. StructAngleDoubleProperties also calls base.__na6e6d93557fd8f8dac766a7b for its first component, so that call becomes base.GenerateIfc. I'll use the compiler to find callers rather than search text, because the scrambled names repeat across many overrides. The gap field ejn on the double angle is local to that class. I'll leave it for this pass to keep the scope down, even though it is just as unclear.

I could add new well-named properties and leave the old fields as aliases. That would keep two names alive for the same state and leave internal code split between them. Everything touched here is internal or an override, apart from the public getters r and er and the constructors, which I'm not changing. So a clean rename costs external users nothing. I'll also update the comments that mention emb, ejb or MO.deh, such as the asymmetric I constructor doc and the CHS torsion note, so they don't point at names that no longer exist.

Every formula and every API call must come out with identical arguments. The constructor that parses a definition string still sets mh and mb from the first part and both thicknesses from the third. The NaN guards in getCurve still turn a NaN radius into zero. The IFC export still passes only tw as thickness and scales both radii. The double angle still passes the gap to SetDblAngle without the unit scale. None of that should shift as a side effect of the rename.

The tests should pin down that behaviour stays the same. A section built from a six-value dims array should report r and er equal to dims[4] and dims[5]. The copy constructor should keep both radii and both thicknesses. GetCatalogueFile should produce the same text as before. GenerateIfc at a given scale should set FilletRadius and EdgeRadius to the radii times that scale. For the double angle, the first component of the composite profile should still carry the single-angle radii. Beyond that, a full build is the main check that no override lost its link to its base.